In the report dialog with messages, clicking the top button does nothing. Code that subscribes to the dialog's top-button-pressed event never gets notified. The button should raise that event when clicked, so callers can react to it. A regression test should cover this.

The designer setup for ReportDialogWithMessages sets _buttonOnTop's name, Marked state and visual style. It never subscribes to the button's Click event, so pressing it goes nowhere and DialogTopButtonPressed never fires. A handler method named _buttonOnTop_Click probably exists, or needs to exist, that raises the event. What is missing is the wiring in InitializeComponent, so I'll hook Click up there, next to the button's other properties. That keeps it with the rest of the control setup, not in the constructor. I still need to confirm the handler exists and actually raises DialogTopButtonPressed.

The test builds the dialog with an Ok button set and subscribes to DialogTopButtonPressed. Through HostDialogs.Answer it finds "_buttonOnTop" with Controls.Find (recursive), clicks it, and then clicks the AcceptButton so ShowDialog returns. It then asserts that the flag was set. Closing through the accept button matters, otherwise the modal dialog would hang the test.